The modifier-row layout, the stagger bar update and the star row code in the enemy HUD are hard to follow because their local variable names say the wrong thing. A flag meaning "placed on the name" is called `cell`, the chosen side of the name is called `onName`, a vertical row laid out off the name is called `besideName`, the row height is `more`, a star count is `level`, and there are `total2` and `show2`. Anyone changing placement logic has to decode these first. The names should read as what they hold, and on-screen behaviour should not change at all.

The modifier placement block reads the config and derives a handful of locals, and almost every name misleads. `cell` is the `ModifierPlace.OnName` flag, but `onName` is the `NameSide` value, so `cell && onName == NameSide.Below` reads like two flags when it is one flag and one side. `more` sounds like the "+N" text, yet it is the taller of the icon size and the "+N" font size, which is the row height. `besideName` is worst: it is true only when the row is not on the name and the orientation is vertical, so the name claims the opposite of what it means. Beyond that, `total2` is the row width plus status badges, and `iconsEnd` is `x + rowW`, which already includes the "+N" text. The nearby comment says badges start after the "+N" text, so the name contradicts it.

I am renaming, not restructuring. `cell` becomes `onName`, the side becomes `side`, `more` becomes `rowH`, `besideName` becomes `column` (which matches the existing comment about laying out a column), `total2` becomes `totalW`, and `iconsEnd` becomes `rowEnd`. In the stagger tick, `show2` becomes `visible`. In the star layout, the local `level` is really the number of stars: it is `_level - 1` clamped at zero, or zero when stars are off. Sitting next to the field `_level`, that name invites mistakes, so it becomes `stars`. It is used in the overflow test, the visible count and `FormatStarCount`. The same kind of cleanup is happening in the sibling HUD files (health tracking, boss bar alpha, marker candidates, preview scale), so the naming stays consistent across the folder.

I could also fold the duplicated `Mathf.Max(shown > 0 ? size : 0f, hasMore ? ... : 0f)` passed to `KeepOffName` into `rowH`, since it computes the same value. I am leaving it as it is. This pass should be a pure rename that can be checked mechanically, and touching expressions would blur that. That can be a separate change.

The main risk with renames in C# is collisions and shadowing. Reusing `onName` for the boolean means the old `onName` has to be completely replaced in the same method. Otherwise a `switch (onName)` on a bool would fail to compile instead of silently misbehaving, which is at least loud. I still need to confirm that `side`, `rowH`, `column`, `totalW` and `rowEnd` clash with no other local or field used in that method. I also need to confirm that `visible` is not already declared in the stagger method's scope. The star method already has an `int visible`, which is why `stars` and not something else is the right name there.

Every use site has to move together. In the placement block that is the fallback to `NameSide.Below`, the `rise` and `_modAboveRise` expressions, the `SetBesideRow(false, 0, 0)` guard and the `if` that picks the column layout. It also covers the `if`/`switch` over the side, the x and y formulas for Above, Left and default, the `Placer.Place` branch, and the final `SetBesideRow` call. The Right case sits between them, and I need to check whether it references `total2` too.

Since behaviour must be identical, the useful check is a before/after comparison in the preview. Compare each `NameSide` with and without a measured name box, and confirm the name rise of row height plus 2 px when the row is below. Also compare a vertical off-name column, "+N" overflow with and without icons, badges beside the row, stagger visibility with only-when-active on and off plus the flash, and a star count past the cap showing one star and the count.